In the quality-control form handlers (acceptance quality limit, complaint group, complaint reason), the before-update handler keeps the current form in a field so the after-update handler can use it. When the update is cancelled, either because loading the bean back into the form fails or because an exception is caught, nothing releases that COM form reference. We want it released in those cancelled paths so COM references do not leak, while successful updates keep working unchanged.

Today the before-update handler stores businessObjectInfo.CurrentForm in tempForm and fills tempUdo from it. The comment says the form is not released because UpdateAfter still needs it. That holds when the update goes ahead. When LoadToFormBeforeUpdate returns false, or when something throws, SetBubbleEvent(false, …) cancels the update. I expect UpdateAfter probably never runs then, though I still need to check how the framework handles a cancelled bubble. If it doesn't run, the reference stays held. The fix is to call Memory.ReleaseComObject(tempForm) right after SetBubbleEvent(false, …) in both the failure branch and the catch block, and to update the comment to match.

I am not releasing the form in a finally block. That would also free it on success and break the after handler. In the catch path, tempForm may still be null if the exception came from reading CurrentForm, so I need to confirm ReleaseComObject accepts null. The same pattern applies to the sibling handlers for acceptance quality limit, complaint group and complaint reason, so each of them needs the same edit. A test should confirm two things: on a cancelled update the form is released, and on a successful update tempForm stays usable in UpdateAfter.